Two report behaviours have no automated checks. The partner manifest report (BK_DTAC) should be usable by typing a manifest number, built from the date plus the partner code, and should list only the consignments on that manifest. The customer debt detail screen (CN_KH_CT) should list each unit once in its counterparty dropdown, even after switching the counterparty type back and forth. Both are easy to break without noticing, so I want regression tests that fail if either goes wrong.

The existing tests in this class drive the real forms. They log in with Phien.Dang_nhap, open screens, and then read either the report dataset through Bc() or the exported Excel. For the partner manifest, I seed one consignment (bp, VW0004), one outgoing manifest header in cpn_ctu (VWBK3 for partner VWDT), and a cpn_ctu_ct row linking them. All of this uses today's date as an integer yyyyMMdd, because ngay_ht is stored that way. Then I enter the number into so_bke on BK_DTAC and press ultraButton1. The number is the full date, then its month-day part, then the partner code. I am reproducing the format a user would type. I have not derived it from a rule, so if the report parses the number differently, the test is where that shows up first.

The BK table appears to spread consignments across paired columns, so_hieu and so_hieu_1. I therefore collect both columns, drop empty strings, and require that exactly VW0004 is left. That checks that the lookup finds the manifest, and that nothing from other seeded data (VW0001, VW0003) leaks into the result.

For CN_KH_CT, the likely failure is that each change of loai_dt reloads the ma_dt list by appending to the same DataTable rather than replacing it. In that case a unit would appear twice after going D, K, D. I insert a type-'2' customer VWK2 so the unit list is known to contain one specific row. I toggle the selection and assert that the combo's DataSource has a single VWK2 row. Checking the bound DataTable rather than the visible items keeps the test independent of display formatting. No production code changes here. If either test fails, the form code needs a look.